When several publication requests are approved or rejected together in the batch path, notification emails go out to the requesting employee, the creator and the next signatory no matter how the request type is set up. The single save already respects the request type's SendEmailNotification setting, so request types with notifications switched off still produce mail when handled in bulk. Batch processing should send exactly the mails the single save would, and none at all when the request type has notifications off. The related academic workflow screens handled in bulk should behave the same way.

After each publication request in the batch is signed, the code fetches it with GetPublication, resolves the requesting employee, and sends up to three kinds of mail. The requester always gets one. On a rejection (Approved == 2) the creator is also mailed unless they are the requester's own user. Then either the next signatory gets the signatory template when userId is non-zero, or, on an approval (Approved == 1), the creator is notified. The comment even states that no SendEmailNotification check applies here, which is the gap: the request type is never looked up in this path.

I'll build a RequestTypeRepository with ConnectionString and CurrentLanguage, load the RequestTypeModel via GetById(RequestTypeInt), and make every send depend on SendEmailNotification. I gate each condition on its own rather than moving the whole block behind one check, and the if/else around userId shows why this matters. If only the signatory branch carried the flag, a non-zero userId with notifications off would fall into the else branch and could send the approval mail to the creator. So the inner Approved == 1 condition needs the flag as well. The comment above this section also has to change, since it currently says the opposite.

RequestTypeInt probably stays the same for every item in the batch, so the lookup could be done once outside the loop. I keep it next to the request fetch so it matches the other controllers. If GetById can return null for a misconfigured type, reading SendEmailNotification throws. That still needs a look, much like the existing code that reads request.EmployeeCode even when request may be null. The same gating goes into the ScientificActivity, PGSupervision and Sponsor controllers, and probably into other bulk handlers that I still need to check.

A test should cover a batch approval and a batch rejection with SendEmailNotification off and confirm that SendMail is never called, including when userId is zero and the creator differs from the requester. With the flag on, the same mails as today should go out: the requester, the rejection mail to the creator, the signatory mail when userId is non-zero, and the approval mail to the creator otherwise.